The employee import rejects rows whose department codes match departments that already exist in the HR dictionary. Those employees fail validation with a missing department, and professions are not matched either. The import should resolve these codes against the same dictionary entries that users manage and pick from.

Before the loop, the import loads the department and profession lists from HRDictionaryDAO.GetBy with AccountVO.NodeTypes.Main, then matches each row's codes against them in memory. An unknown code leaves the field null, and a null department fails validation. The dictionary screen probably saves these entries under NodeTypes.None, and the pickers read them that way, so filtering on Main likely returns few or no entries. Valid codes then resolve to null and rows get rejected. I should still confirm this against the dictionary screen and picker code.

The fix is to query both lists with NodeTypes.None, matching how the entries are stored and read elsewhere. I am not rewriting GetBy or adding a fallback to Main. The nationality lookup is separate and stays as it is. A test should import a row whose department and profession codes exist as dictionary entries and check that both resolve, while an unknown department code still fails validation.